Several tests change an environment variable such as XAMMAC_SDK_DIR or HOST_AUTO_ANSWER, each with its own save-and-restore code. Some never re-check the SDK caches afterwards. One resets the variable to null rather than to its old value. State can leak between tests, so this should be done one consistent way.

Today each test that needs a setting changed does its own bookkeeping. MigrationTests and ProjectModelTests save XAMMAC_SDK_DIR, set it, call MacOSXSdks.CheckInfoCaches, and restore it in a finally block. PublishTests' PublishWith restores the variable but never refreshes the caches. TemplateWizardTests' Wizard sets HOST_AUTO_ANSWER back to null, not to the old value. InfoPlistEditorTests restores correctly, but again with a copied try/finally. The SDK lookup is cached, so changing XAMMAC_SDK_DIR without calling CheckInfoCaches on both sides can leave the wrong SDK in place for later tests.

I'll put one generic helper in the shared Host test class. It saves the old value, sets the new one, and refreshes the SDK caches both before and after the action. A value-returning form is needed for the Program.Run results, and an Action overload wraps it. Refreshing even for HOST_AUTO_ANSWER costs little and keeps the helper uniform. This file needs a using for MonoDevelop.MonoMac. Each caller's test should show the setting back at its prior value afterward, even when the action throws.